The sound timer field in the intro main character script is misspelled `mySoundTIme`, with a stray capital I. The name reads badly and is easy to mistype, so it should be spelled consistently with the other timer field, `myAnimTime`.

In the intro character class, the private float `mySoundTIme` holds the timer that spaces out restarts of the looping audio. It is set to 0.03f when the audio first plays. In the else branch it is decremented by `Time.deltaTime`. It is also checked against 0f before `audio.Play()` is called again, and it is incremented afterward. The odd capital I is only a typo. Every use spells it the same way, so behaviour is correct, but it clashes with `myAnimTime` and invites mistakes when someone edits the file.

I'm renaming the field to `mySoundTime` everywhere it appears in this class: the declaration, the reset to 0.03f, the decrement, the condition and the increment. The timing logic stays exactly as it is. The field is private, so nothing outside the class should reference it. No other files are being touched, so there is nothing else to check for the same misspelling. No new test is needed beyond confirming that the project compiles and the intro audio behaves as before.